Switching between joystick and another controller while a window opened from the pause menu is on screen moves focus to the hidden pause menu's first button, so that window loses focus. Also, the return-to-menu confirmation always asks the same generic question, whatever the situation.

When the controller type changes, the pause menu code sets the EventSystem selection. With a joystick it selects the first cached button in pauseMenuButtons, and otherwise it clears the selection, then calls CheckCursor(true). A window opened from the menu hides the menu's gameObject, but this code still runs and takes focus onto a button that cannot be seen. I will guard only the selection call on gameObject.activeSelf, so the open window keeps its focus. CheckCursor still runs every time, because the cursor should follow the controller either way. A test should switch controllers with a child window open and check that the selection stays where it was. With the menu visible, a joystick should still select the first button.

For the unsaved-game popup that appears when going back to the menu, the text is hardcoded to the "back_to_menu_sure" key. I will have the localization key picked from the current context instead, probably the game mode. Each case needs a matching entry in Localization.